While the trigger condition stays true before the deferred first activation runs, the fake activator schedules another delayed activation each frame. Targets then get activated several times on that first pass. It should schedule at most one pending delayed activation, so that each target fires once.

Today, when the first activation has to be deferred, the update path adds a new Coroutine running DelayedActivateAll and returns. DelayedActivateAll waits one frame before calling ActivateAll. Nothing records that a coroutine is already queued. So if the condition is still true on the next update, before that coroutine has resumed, another coroutine is added, and each one later calls ActivateAll. That makes duplicate activations. The Activated field probably isn't set until ActivateAll runs, so it can't guard this window.

I'll add a private bool that is set when the coroutine is queued and checked before queuing again. I'll clear it inside DelayedActivateAll just before it calls ActivateAll, so a later deferral can still happen. I don't want to reuse Activated, because that would mix up "in flight" with "done." A test should hold the condition true across several frames and assert that ActivateAll-driven effects happen exactly once on that first deferred pass.